The test results object gives callers no way to record a single test's outcome. It also does not report which skills the tested party members hold or how many members hold each one. The balance run needs both, so that per-test results can be collected and skill coverage shows up in the output.

Today the results class in Game.Output exposes a Results list, BuildNumber and a nested TestSummary, but callers have no method to append a single TestResult. Results may also still be null when the first test finishes. To fix that, I'll add AddResult, which creates the list lazily and then appends. Creating it lazily keeps any existing code that checks or assigns Results working unchanged.

For skills I want a per-skill count of members. A bare Dictionary<string, int> would force every caller to repeat the TryGetValue-then-increment dance. Instead I'll make a small SkillCounts subclass with an Insert method that starts a skill at 1 or bumps its count. The property is get-only and initialized, so it is never null. A test should check that AddResult works when Results starts null, and that inserting the same skill twice gives 2. Whoever calls Insert, probably the balance-test flow, still needs a look to confirm each member is counted once per skill.